When a VPN is started from a profile and a previous VPN manager is still in place, the old manager is dropped with its state-change handler still attached. Its later state-change events keep reaching the form, so a stale manager can drive UI or logic meant for the current connection. Every handler attached to a manager, state-change included, should be detached before that manager is dropped, in both places where this happens.

In connectVPNViaProfile, and in a second spot further down the file, an existing m_objVPNMgr is cleaned up by unsubscribing OnVPNConnected, OnVPNDisconnected and OnVPNError before the field is set to null. The method's summary says a new manager gets all four handlers before Connect is called, so VPNStateChanged (OnVPNStateChanged, a ConnectionStateChangeHandler) is probably also attached. It is never removed, though. Setting the field to null does not stop the old manager: it still holds a delegate to the form. It can keep raising state changes, and the form stays reachable from it. The fix is the missing unsubscribe with the same delegate type in both cleanup blocks. Unsubscribing a freshly built delegate works because delegate equality compares target and method.

I'm adding the line in place rather than factoring the teardown into a shared helper. The two blocks already mirror each other, and a minimal edit keeps the behaviour obvious. The summary comment also needs updating to name VPNStateChanged among the handlers that are detached. I should still check where the subscription is made to confirm it uses OnVPNStateChanged with that delegate type, or the removal silently does nothing. A test should connect twice via a profile, raise VPNStateChanged on the first manager, and assert that OnVPNStateChanged does not run.